In frmMessageBox, the field holding the buttons style carries the same "ba" prefix as the field holding the buttons alignment. That suggests it is an alignment value, which is misleading. Rename it so its prefix matches its type. Behaviour must stay exactly the same.

The form stores two button settings in private fields: baButtonsAlignment of type MessageBoxButtonsAlignment, and baButtonsStyle of type MessageBoxButtonsStyle. The "ba" prefix fits the alignment field but not the style field. Anyone reading SetButtons, where SetButtonsStyle(baButtonsStyle) is called, could take the value for an alignment. I will rename the style field to bsButtonsStyle, following the type-prefix convention the class already uses (clr, int, stra).

The field is private, so only this class needs updating. Within it I see three uses: the declaration, the ButtonsStyle setter, and the call at the top of SetButtons. The public ButtonsStyle property keeps its name, so callers are unaffected. A project-wide search for baButtonsStyle is still worth doing in case another part of this partial class uses it; if one were missed, the build would fail. No new test is needed. Existing behaviour, where the style set through ButtonsStyle reaches SetButtonsStyle, should stay unchanged.